Saving a workbook that sits outside the Solbenor folders under a new name ("Save As") produces an error, and closing it can fail too. This happens because no pane manager exists for it. Such workbooks should save, rename and close quietly, with the ribbon still disabled.

The after-save handler treats a changed FullName as Save As. It then looks up `_collector.Find(_currentWorkBookPath)` and reads `IsAnSolbenorWorkbook` from the result without checking it. A workbook outside the service's document path never gets a pane manager, so that lookup returns null and the handler fails. The close path has the same flaw: it sets `IsVisible` and calls `SavePaneConfig` on a manager that may be null. I want to guard both places rather than register a dummy manager for foreign workbooks. A workbook without a manager should keep none, both before and after a rename. Calling `RemovePaneManager` with an unknown name can probably stay as it is, but I should check that it tolerates a missing entry.

The existing test for an outside workbook opens, saves and closes. I will extend it with a saveas to another temp path before the close. The test should pin three things: the output contains no "error:", B2 still shows #N/A, and the final print reports no workbook.